Some public entry points on the MAPI mailbox adapter, the two GetColumns overloads and both GetDefaultProfile overloads, go straight to MAPI work without making sure the client has been initialised. When they are called before anything else has set up the client, they can fail badly. They should bail out quietly, with null results, when the client cannot be brought up.

Right now both GetColumns overloads null their out parameter and then go on to fetch the column dictionary. Both GetDefaultProfile overloads begin looking up the profile name and its default flag at once. None of them first checks that the MAPI client is ready. The class already has initClient, which returns a bool. I probably want these methods to call it first, the same way the other entry points likely do; I should confirm that. If initClient fails, each method should return early.

The return values follow each signature. The GetColumns overloads return a null MAPIError, and their out parameter has already been set to null before the check. The tuple-returning GetDefaultProfile returns a tuple of a null error and a null name. The logger overload returns null. One catch is that a null error together with null data looks the same as success with nothing found, so callers have to treat null output as "nothing available". I will go with that rather than inventing a new error value. Tests should call each method with an uninitialisable client and assert the null results and that nothing is thrown.